The Graphics demo's paint handler disposes the Graphics object it is handed by the paint event. After a paint the caller can no longer use it. Meanwhile the pens, brushes, images, font and bitmaps the handler creates itself are never released, and neither is the bitmap loaded for the JPEG save. This matters on a device with little memory. The handler should leave the borrowed Graphics usable and free what it allocates.

Today the paint override ends with g.Dispose(), but g belongs to the PaintEventArgs. The caller owns it, and disposing it breaks anything that draws with it afterwards. The objects the handler creates are never disposed: pen, pen2, brush, image, brush2, p1, p2, font and banner. They wait for the finalizer, which is costly for GDI handles on a constrained device. The save handler has the same problem: it loads a Bitmap, saves it as JPEG to "\\My documents\\msn.jpg" and drops it.

I'll stop disposing g and instead dispose exactly the nine objects the handler made. I'll loop over them as IDisposable so the list reads in one place, rather than wrapping everything in nested using blocks, which would reshape a long demo method. I should check that p1 and p2 really are disposable; they are probably brushes. In the save handler I dispose bm after Save. A test should paint into a Graphics taken from a bitmap, then draw with that same Graphics after OnPaint. That proves it is still the caller's, and the drawn pixels should still check out.